The test scene for the character UI has no slot for the pet's HP auto-potion, so there is no way to test dropping a potion there. A test should be able to drop a consumable on that slot, set a threshold, get the confirmation, and see the potion's icon in the slot.

The test harness builds the UI from a text layout. Each line gives a hierarchy path, a component with optional settings such as anchoredPosition or sizeDelta, and further components. The equipped panel has only the generic -11 EquippedBox entry at 32,32. A new test looks up UICanvas/CharUI/CharEquippedPanel/PetEquippedPanel/PetEquippedHp with GameObject.Find, so that path has to exist or the test fails before it can check anything. I'll add one layout line for it as a RectTransform sized 32,32 with an Image, matching the existing equipped box.

The PetEquippedPanel parent gets no entry of its own. That assumes the layout builder creates missing intermediate objects, which I still need to confirm. The test should check three things: that the AlertBlueInput prompt leads to the exact success text, that the slot's first child is sized 27,27, which is the icon's own size and not the 32,32 slot, and that no errors are logged.